The SQLite helper tests mostly pass values as inline SQL literals, so parameter binding is barely exercised. These paths get little coverage: batches that share one parameter set where a later statement fails, transactions opened through `Execute` with per-statement parameters, and lookups that miss with a bound parameter. The password path is also thin. Nothing opens an existing encrypted database with the third constructor argument set to false, and nothing checks that a missing file is left uncreated when a password is given. I want the tests to cover these cases so binding or open-mode bugs cannot slip through.

Right now the helper tests lean on literal SQL for values. Examples are the insert of 'Special', the `Id=9` miss, the `('y')` batch, the `Name='x'` and `Name='z'` deletes passed to `Execute` with a null parameter array, and the `'hidden'` insert into the encrypted table. All of these assert their expected results, but they show only that the SQL text runs. They say nothing about whether a `SqliteParameter` reaches the right command. The helper's value is mostly in binding parameters across several call shapes, so these tests cover less than they appear to.

I plan to turn each of these literals into a bound parameter while keeping the expected results the same. The first insert binds both `@n` and `@k`, so `ExecuteNonQuery` must handle more than one parameter. The miss on `ExecuteDataItem<Person>` uses `@id` bound to 9 and must still return null. That shows a parameterised query with no rows behaves like the literal one.

The batch case is the most interesting. `ExecuteNonQuery` with a string array and one shared parameter set is already expected to return 2 for two good inserts. The failing batch currently carries no parameters, so the rollback-and-return -1 path never meets parameters. I'll give it `@n` = "y" in both statements, one of which targets the non-existent table `nowhere`. The expected -1 stays, and the final `group_concat` still has to read "x,x". That pins down that the parameterised rollback really discards the first insert. The same holds for `Execute`: passing `new[] { new[] { ... } }` instead of null covers the per-statement parameter arrays on a transaction handed back to the caller. Rollback must keep the "x" rows and commit must remove "z". I'm keeping `ExecuteTransaction(null)` and the bad-sql transaction as they are, because they still cover the null and error inputs.

On the password side, the encrypted test writes a row under "s3cret" and checks the plaintext is absent from the file. It then reopens with the password and reopens without one. I want a further reopen using `new SqliteHelper(file, "s3cret", false)`. The third argument is probably an "open only, don't create" switch, judging from the missing-file test, which expects `missing.db` not to appear. If so, the password must still be applied in that mode, and the read must return "hidden". This could break if the key is set only on the create path.

For the same reason, the missing-file check should pass "pw" instead of null. With a password and the flag false, the helper still must not create `missing.db`. Otherwise applying a key could open, and so create, the file as a side effect. I'm only asserting that the file does not exist, as today. I'm not asserting what state `missing` is left in, since I haven't confirmed how the helper reports that.

These are test-only edits. If any of them fail, the fault is in the helper's binding or open logic, and I'll fix it there rather than loosen the assertions. I'll check the `Execute` and `ExecuteNonQuery` overloads for how they attach a shared parameter set to several commands. Reusing one `SqliteParameter` instance across commands can fail if it is already owned by another command. That is exactly the kind of thing the shared-parameter batch should now expose.